Take the "作业明细" (job detail) button off the job statistics screen (frmStatJob2). Users should no longer see or be able to use the fee-line popup for a selected job. The service wrapper that only fed that popup should go too, so the feature leaves no stale surface behind.

Today the UBJobDetail button on frmStatJob2 runs UBJobDetail_Click. With no job row chosen it shows "请选择查看的作业！". With a row chosen it opens a modal whose UGFee grid lists that job's JobBalance lines, and GetJobFeeDetail in the service wrapper supplies them. The plan is to hide the button by setting Visible to false in the designer and to drop the GetJobFeeDetail wrapper. I will not delete the button outright, because the designer still wires its Click handler and the layout would have to be reworked. Hiding it is the smaller and safer step. The click handler and the detail dialog probably call GetJobFeeDetail, so anything that still does needs a look before the wrapper goes, or the build breaks.

The test JobDetailShowsTheFeeLinesOfTheChosenJob clicks UBJobDetail and checks the fee lines in the dialog against a query on JobBalance. Once the button is hidden and the data call is gone, that behaviour no longer exists, so the test has to be deleted rather than reworked. If I want coverage of the new state, a test can check that UBJobDetail is not visible.